An UPDATE generated for a row currently writes every non-key, non-autoincrement, non-readonly column, so saving a row overwrites columns nobody touched. The statement should set only the fields changed since the row was read or last saved, and the test should check this.

Right now GetUpdateStatment builds its SET list from every field that is not a key, not AutoIncrement and not ReadOnly. The test only checks that the statement ends with the key condition, "WHERE \"Id\" = :p5", so it never notices that unchanged columns are rewritten too. I want the set to include only fields flagged Changed, which makes the statement smaller and stops a save from overwriting columns that were never edited. The sample row in the test sets Name and Amount, so the full expected text becomes SET "Name" = :p0, "Amount" = :p1 WHERE "Id" = :p2.

There is an edge case when nothing has changed. A bare SET with no assignments is invalid SQL, so in that case I set the key column to itself and the statement stays valid. That fallback probably deserves its own test. The test should compare the whole UPDATE string, not just its end, and it should still confirm the last parameter carries the key value 7.